The limit-testing analysis node no longer fits the terminal model the other analysis nodes use. It marks its terminals with layout-specific usage values and lays out its method call as if it were a dynamic VI, although the layout happens once when the node is built. Its unqualified type names such as TerminalUsage and Direction can also probably resolve to the wrong types. The node should use the common required/optional usage, with spectrum as the only required terminal. It should report its layout as initialization and keep every terminal identifier and position as it is.

Today the constructor builds eleven terminals: spectrum, upper limit, lower limit, test passed, test results, output values, limit test configuration, error in, failures, error out and clearance. Each gets a fixed identifier and point, "L0" at (0, 5), "R4" at (50, 45), "B2" at (35, 50) and so on. Spectrum is marked TerminalUsage.LayoutMethodCallRequired and every other terminal TerminalUsage.LayoutMethodCallOptional. Once all terminals are added, it calls LayoutMethodCall with MethodCallSignatureChangeReason.DynamicVI.

The usage values mix two ideas: whether a terminal must be wired, and the fact that it feeds the method-call layout. The sibling analysis nodes are moving to the plain TerminalUsage.Required and TerminalUsage.Optional from NationalInstruments.CommonModel. One sibling also maps its compile-time and run-time variants onto those two values. The old layout-specific members are probably not what the common enum offers, so this node has to follow. The DynamicVI reason is also wrong here. Nothing dynamic happens; the layout runs once in the constructor after the full terminal set exists. Initialization says what is actually going on.

The file pulls in many namespaces, including NationalInstruments.SourceModel, DataTypes and Compiler. Once the common TerminalUsage is wanted, the short names TerminalUsage, Direction, Node and BaseAnalysisNode probably become ambiguous or resolve to a type I don't intend. I could fully qualify each use, but that clutters every terminal line and the class declaration. I could also drop a using directive, but other names in those namespaces are still needed. Using aliases at the top are the narrowest fix. They pin TerminalUsage to CommonModel, Direction to SourceModel, Node to Dfir and BaseAnalysisNode to the restricted analysis source model, and the body stays readable. The sibling nodes get the same alias block so the files stay consistent. One of them also aliases IPluginNodeDfirBuilderHelper, but this file doesn't appear to need that.

The mapping itself must not change meaning. Spectrum becomes Required and the other ten become Optional. That includes the outputs and the error pair, just as they were optional before. The comment saying spectrum is the only required input stays true. None of the identifiers or points move, including the deliberate gap where "L3" is skipped so the error terminals sit at y 45. Saved diagrams and wiring probably key on those identifiers, so any drift would break them. The layout call must still come after the last AddComponent, as the comment before it says. Only the reason argument changes.

Beyond this file, the sibling analysis nodes need the same usage and reason updates. I should also search for any remaining uses of the layout-specific usage values or of the DynamicVI reason in code that builds nodes at construction time. I also need a look at whether anything downstream, such as DFIR building or the method-call layout, branched on the old usage values and now needs to treat Required and Optional the same way.

A test should construct the node and check that it has exactly eleven terminals. Spectrum should be the only Required one and all others Optional. Each terminal should keep its identifier, direction, data type and position, for example "T2" at (35, 0) and "B0" at (15, 50). The method-call layout should complete with the initialization reason and not throw. A round-trip of a saved diagram containing the node would also confirm that existing wires still attach to the same terminals.